Some method parameters and locals in the Unity UI scripts use the underscore prefix that the codebase reserves for private fields, for example the `_station` parameter of `ShowBuildings`. This makes them look like members when they are not. These names should follow the usual camelCase convention for parameters and locals. Behavior must not change.

In `NotebookStationItem.ShowBuildings`, the parameter is named `_station`. It sits right beside the real field `_stationBuildings`. Anyone reading the loop could take `_station.Buildings` and `_station.Slots.Count` for field accesses. I'm renaming it to `station`. This is a private method, so only the two uses inside the body are affected and no callers change. The loop logic stays exactly as it is: buildings get pushed while `i < buildings.Count`, and free slots are marked while `i < station.Slots.Count`. I'm doing this as part of a wider naming sweep. The same fix applies in `MapGUI`, where `_oursquad`, `_squads` and the vague `a` become descriptive names.

The renamed parameter must not shadow or collide with any existing field called `station` in this class. I should check that before committing. For `RefreshMapSquadsIndicators`, I should probably confirm that no callers pass arguments by parameter name. Since this is purely a rename, no new test is needed. The existing build and UI behavior should stay identical.